Several scripts in the bowling game, BarnyardLevel among them, declare throwaway local variables that hold a value only to pass it on once. Some are never used at all. This clutters the methods and hides intent. The scripts should read cleanly with identical behaviour.

In BarnyardLevel, the water-attach method declares a local named gameObject. It is assigned inside an expression, `Parent = (gameObject = GameObject.Find("BowlingBall"))`, and never read afterwards. It also shadows the inherited gameObject property, which makes the line confusing to read. Rolling stores the result of GameObject.Find("BowlingBall") in a local only to assign it to BallDust.Parent on the next line. I'll assign the Find result directly in both places. Nothing else depends on those locals, so the evaluation order and the objects found stay the same.

The same pattern runs through the other scripts. Examples are LotusLevel's door tweens, CamController's camera targets and its num copy of time, Pin_UI, FlickerColor and ToggleSettings, so I'm tidying them together. In CamController, reassigning the time parameter replaces num. That is equivalent because num was only a local copy. No test should see a difference. At most, a play-through check should confirm that the ball dust and splash still follow the BowlingBall.